The soldier screen tests stop at the collection, the sheet and switching soldiers. Three flows have no end-to-end coverage. The first is the soldier info card opened from the sheet header, with its bio, overview chart and stats grouped by parent stat. The second is the training popup, which picks how many levels to buy against credits and training materials. The third is equipping gear slot by slot and then raising the gear grade. A regression in any of these would not be caught. I want screen tests that drive each flow through real clicks and check what the player sees and what the model ends up holding.

Today the screen test class registers the collection scene, the sheet scene with SoldierSheetView and SwitchSoldierView, and three popups in the popups scene: filter, rank-up and training. The info sheet popup, the gear equip popup and the gear grade-up popup are not registered. Their views would not be set up, so a test could not reach them through View<T>(). First I add SoldierInfoSheetPopupView, GearEquipPopupView and GearGradeUpPopupView to the popups scene list.

The info card test opens the sheet for soldier 101 and clicks the header widget's SF_BasicButton. It checks that the popup root is active and the title reads "RANGER ALEX". The chart is the hard part. RadialChartWidget builds its parts from a prefab and a part count, and the shared ScreenTest base does not know how to build it yet. So alongside this I set "_nbParts" to 2 in the base, describe the part prefab as two Images, and add a small SetField helper that walks up base types to find a non-public field. With that in place I can pin the fills to 0.7 and 0.5, the second title to "OVERVIEW_SURVIVAL", three parent-stat lists, three rows under Defense, and the Offense anchor showing the rounded calculated psOffense. I assert the value comes from soldierIdToCalculatedStat and do not hard-code the number, so a balance change does not break the test. Clicking the close button must deactivate the root again.

The training test gives the player levels with GainXp(0, 3). It waits until the train button reaches state 9, then clicks it. The popup opens on the largest level the credits allow, which is 4. The materials do not cover 850 XP, so the confirm button sits in state 1 and the error message shows. The maximum being unaffordable is the edge case I want pinned. After two clicks on less, the new level reads 2, the less button goes to state 2 and confirm goes to state 3. Confirming closes the popup. Once level 2 arrives, 2 of item 396414936 and 900 soft currency remain, and the sheet level reads "2". These numbers come from the current config, so I note them in comments.

The gear test loops over every gear button. Each should be in state 2, meaning a piece is available to equip. Opening the popup shows "GEAR SLOT n", and equip must flip the slot to equipped and the button to state 4. Afterwards item 3001 must be gone. The grade-up popup shows I to II. Confirming sets gearLevel to 1 and slotEquipped to 0, the sheet shows "II", and the upgrade button hides.

I use RunUntil rather than fixed frame counts wherever a server round trip or an animation sits between the click and the state change. Each test dispatches SELECT_SOLDIER, then changes state to SOLDIER_COLLECTION, then to SOLDIER_SHEET, the same path the existing tests use, so the sheet binds to soldier 101.

The info popup's ability widget prefab also needs a parts description, AbilityWidget plus Image, or the popup's setup probably fails when it instantiates it. I add that next to the chart entries in the base.